The tracing facade is being renamed across the codebase, and PipeServerBase in the IO Pipes code still calls the old SollaTro class for its category registration and its warning and critical traces. Those calls need to go through Tracer instead, so the pipe server keeps building and logging the same way as the rest of the solution. Messages, levels and the "IO Pipes" category should stay the same.

PipeServerBase registers itself under the "IO Pipes" category in its static constructor. It traces warnings when ClientConnected catches ObjectDisposedException, IOException or OperationCanceledException, and it traces a critical message when CreateNewServerPipeStream fails. All of these calls go through SollaTro. The tracer class now answers to Tracer, and other pipe classes, the configuration logger and TreeCreator are moving to it at the same time. This file has to follow, or it is left calling a name that probably no longer resolves.

This is a straight rename. I keep every format string, argument and trace level exactly as it is, and I don't touch the behaviour of the catch blocks. Some other files reach the tracer through GalvoMex.Tracer. Here I use the bare name, which assumes the GalvoMex namespace is already imported, the same way SollaTro was reached. I still need to check that no alias or second type named Tracer makes the name ambiguous. I also still need to look at the final catch (Exception e) in ClientConnected for any remaining SollaTro reference, and search the project for stragglers. There is no new logic, so a build plus a smoke test should do: a client connect and disconnect, and a check that warnings still show up under "IO Pipes".